The integration tests that exercise the translation memory, termbase and editing forms each start the application's global services by hand, and each does it a bit differently. Some build the dependency container and some don't. Some reinitialise activation partway through a test. Some create the heavy-resource manager only if an earlier test hasn't already. The result depends on run order and leaks state between tests. I want every such test to run against a fresh, complete program environment that is set up and torn down the same way each time, so a test passes or fails on its own merits.

Right now the TMX round-trip test bootstraps everything inline. It calls ProgramStart.Resources() and builds the MSDependencyContainer from a new ServiceCollection with AddCommon. It then turns on EnableClassicTM and creates HrLifecycleManager only when its static Instance is still null. After that it creates an old-engine TM in a temp directory and imports a two-unit TMX. One unit is English–German and the other is English–French. The test asserts exactly one new entry and reinitialises activation right before exporting. It then checks that the German segment is in the output and the French one is not. Last, it calls TMEngineCollection.UnInit.

The weak point is the process-wide state. The "if null" guard on HrLifecycleManager means whichever test runs first decides what every later test sees. The other test classes show the same pattern with drift. The termbase form test never builds the dependency container. The TM lookup and edit-form tests register activation up front, while this test does it between import and export. Apart from this test's TMEngineCollection.UnInit, none of them tear anything down. So a test can pass only because a sibling ran before it, or fail when run alone.

ProgramStart already serves as the shared entry point for tests, so I'll give it the job of starting a program. Each test body gets wrapped in ProgramStart.InNewProgram, and inside that a using block over ProgramStart.Program(). The disposable scope probably performs the common startup that each test now repeats: resources, container, activation and the heavy-resource manager. Disposing it should put that state away again. The outer InNewProgram probably gives the body an isolated run so singletons start clean. I still need to check how it runs the delegate, for example on which thread, because the edit-form tests create and show WinForms controls inside it. I'd rather do this than keep copying a longer setup block into every test. A copied block is exactly how the variants drifted apart. It also can't tear anything down when an assertion throws, and a using scope can.

What stays in the test is only what is specific to it. That covers setting EnableClassicTM, creating the temp TM, writing the TMX, and running Importer and Exporter. The TM lookup and edit-form tests keep their own DependencyCollector registration of the change-tracked lookup executer for the same reason. The mid-test activation reinitialisation goes away here. I'm assuming the program scope has activation in place before the body runs, and I need to confirm that Exporter still behaves the same way under it. TMEngineCollection.Init and the explicit UnInit stay inside the scope as they are.

Every test that used the hand-rolled bootstrap has to switch at the same time: the project TM manager test, the TM entry edit form test, the termbase edit form test, and any others with the same preamble. If only some are converted, the mix would still leak state. The expression-bodied form with a lambda means each method body becomes a delegate. I need to make sure no test relies on being async or returns a value that the wrapper can't handle.

The tests should keep pinning the same observable behaviour. The import adds exactly one entry and the TM's entry count is one. The exported TMX contains the German target and leaves out the French-only unit. Beyond that, the real check for this work is isolation. Each converted test should pass when run alone, in any order, and in the same process as the others. A test that used to succeed only because of leftover global state should now show that dependency openly.